In the default branch of the code that merges several resource functions, the local variables are named as if they held costs: costSegs, costlens, cost, costVal, costMax. What they actually hold comes from each function's ScorePlf and is treated as a score, as the nearby comment about keeping points "where the score rises" makes clear. This mismatch makes the merging logic harder to follow and invites mistakes by anyone who reads "cost" and assumes lower is better. Please rename them so the names say "score" and match the comments and the data, with no change in behaviour.

For each ResourceFunctionInfo in rfcs, the loop reads ScorePlf into a variable named cost. It records the integer X of the last point in costlens, then walks j from 0 through that X inclusive. It keeps a point only when getYatX(j) exceeds the running maximum costVal, which starts at double.MinValue. That builds a non-decreasing TransientCertainPlf, which goes through replaceScoreFn and into costSegs. Later, segs is sized from costSegs.Count, and the merge loop stops using a curve once its index reaches costlens[i]. Everything here is about scores. The "cost" naming is most likely left over from an earlier meaning and now disagrees with the comments.

I'll rename throughout: costSegs to scoreSegs, costlens to scoreLens (camel-cased like the other locals), cost to score, costVal to scoreVal, and costMax to scoreLen. I prefer scoreLen over something like scoreMax because the value is used as a length bound: it is stored in scoreLens and compared against the segment index. scoreMax would read like the maximum Y. I am not changing the loop bounds, the strict less-than test, the Insert/Add calls, or the casts. The usages in the later merge loop also need updating: the Count bound, the scoreSegs[i] access and the scoreLens[i] lookup. Names further down the method that I'm not touching still need a look, to confirm nothing else refers to the old names. All of these are locals, so no callers are affected.

Because this is a pure rename, behaviour should be unchanged. Any existing test that merges two or more resource functions should still pass with the same output. If none exists, a useful one would merge two score curves, one of them non-monotonic. It should check that only the rising points survive, and that the merge ends when every curve's index reaches its last X.